When the simple chat panel refreshes, its rows can pick up the wrong messages. This happens because rows are paired with history entries by position, so the pairing breaks whenever the row count and the newest entries don't line up. Each row should always show the message that created it.

Right now the refresh over the simple chat panel computes historyStart as chatHistory.Count minus chatSimpleObjects.Count, floored at zero. Row j is then paired with entry historyStart + j. That assumes the rows are exactly the newest entries, in order and one-to-one. The history entries already carry a uiObjectSimple reference to their row, so the pairing can be exact. I'll look up, for each row, the first entry in chatHistory whose uiObjectSimple is that row. Choosing the oldest match matters because a row may be referenced by more than one entry. The oldest one is the entry that created the row.

If no entry refers to a row, FindIndex returns -1, and the existing bounds check already skips it. Entries with a null uiObjectSimple are excluded explicitly. The lookup is linear per row, which is probably fine for chat sizes. A test should trim or reorder history so the rows and the newest entries don't line up. It should then check that each row gets its originating entry, and that an orphan row is left untouched.